TextParticle exposes a public labelColor field, but setting it does nothing. Every label renders in the same fixed pale bluish-white tint, so a red damage number still comes out pale. The label should render in the color set on labelColor. Labels with no color set should look exactly as they do today.

In Start, TextParticle builds its texture once by calling DalneRix.Instance.textureUtility.TextToTexture2D with labelText and a hard-coded new Color(0.9f,0.9f,1f,1f). The labelColor field is never read, so any color a caller assigns is dropped. Existing comments in the code already admit this. The fix is to pass labelColor into that call. If I did only that, unconfigured labels would turn pure white, because the field's default is Color.white. To keep their look I am changing the default to the same 0.9/0.9/1 tint. Tinting the finished texture afterward would also work, but it would make a second color path when the texture utility already takes a color.

The texture is still built only in Start. Changing labelColor or labelText after Start will have no effect, and I am updating the comment to say so. Instances that have a serialized labelColor in the inspector probably keep their stored value, so prefabs and scenes still need a look. A test should check that a label created with a red labelColor renders red, and that a default label still renders the pale tint.